The code that gates the Windows 8 and later behaviour, meaning the ELAM API register and authentication calls, the recomputed status and the scan sub-statuses, asks the OS-version question through an old check on the region catalog. The same check is repeated in another protection class. All of these callers should rely on one shared Windows-version check, so the decision is made in one place and behaves the same everywhere, with no change in behaviour.

Today `ElamCommands` calls `RegionCatalog.IsWin8OrAbove()` in four places. It uses that call to decide whether to recompute the DBStatus argument, whether to run the ELAM register command through `norlato.exe`, whether to build an `AuthRequest` for authentication, and whether to send `UPDATE_SCAN_SUBSTATUS` after the main status. `ProtectionController` repeats the same checks at matching points. Having a version query on the catalog itself mixes OS detection with catalog state. It also leaves room for the copies to drift apart. I plan to point every caller at `RegionCatalog.Helper.IsWindows8OrLater()`, so version detection lives in one place. I will keep the existing `== true` comparisons and leave the branch bodies alone, because the goal is the same outcome on every OS and not a change in logic.

The main risk is a difference in semantics between the old and new checks. Windows 8, 8.1, 10 and 11 must all still count as "8 or later", and Windows 7 must not. How the helper reads the version needs a look, since an app without a manifest may see a reported version that differs from the real one. Beyond these two classes, any remaining callers of `IsWin8OrAbove` probably need the same switch before the old method can go. A test should confirm that the helper returns true for version 6.2 and above and false below it. It should also confirm that the register, authentication and sub-status paths still take the same branch on each side of that line.